When a stage calibration fails or throws, the completion step still runs as if it had succeeded. It loads and caches the calibration file name and tile values it already holds, which before any successful run are an empty name and 0.0. The Next button also unlocks simply because a run ended. A failed run should load and cache nothing, stop the progress loop, and re-enable the calibrate button. Next should unlock only after a calibration actually succeeds. A fresh run should not inherit the unlocked state from an earlier one.

The worker sets the offsets and tile sizes only on the success branch. VisStageCalCompleted cannot tell success from failure, so it always switches the image visibility and goes on to load and cache whatever values the fields hold. IsValid accepts _calibrationCompleted alone. OnButtonClick resets _calibrationIsValid but never resets _calibrationCompleted, so an earlier completed run keeps Next enabled through a later failing run.

I want the worker to report its outcome through e.Result = true on the success branch. That is the channel RunWorkerCompletedEventArgs already provides, and it needs no extra shared field written from the background thread. In the handler I check e.Error first and only then read e.Result. Reading Result when Error is set throws, and the && short-circuit avoids that. If the worker is ever cancelled, reading Result would also throw, so I still need to check whether cancellation is possible here.

On failure the handler sets _calibrationIsValid and _calibrationCompleted to true and returns early. Per the new doc comment, that is what stops the progress loop and re-enables the button; I should still confirm what that loop polls. IsValid then requires _calibrationCompleted && !_calibrationIsValid unless the composite is good or the app runs in manual mode, so a failure alone leaves Next disabled. I need to look at how the success path sets these two flags so that it still satisfies this condition. The name _calibrationIsValid is unclear for this role.

Tests should cover four cases. A worker exception must not touch the cached file or tile values and must leave IsValid false. A run that returns no result behaves the same. A successful run enables Next. Re-running after a success clears _calibrationCompleted until the new run finishes.